Loading a PlayFab inventory fails when an item has no use count. A durable key item like the Realm Key carries no remaining uses, and the load throws on it. Such items should load and count as a quantity of one.

Wherever the game turns PlayFab item instances into inventory slots, it reads RemainingUses.Value. That covers the login, the account manager, the test login and the NBMon UI canvas loader. The comments there already admit that reading Value throws when RemainingUses is null, so every item is assumed to be consumable. That assumption is wrong for a key item that never gets used up. The fix is to read RemainingUses ?? 1 in each of those loaders. I am not filtering such items out or giving them a special category, because the Realm Key should still land in the key-item slots.

The example seeding currently gives the Realm Key a consumable usage count, which hides the bug. I'll make the Realm Key durable in the seed, with no Consumable info, so the null path is actually exercised. This test should pin down that the key slot reads "Realm Key x1", so it checks both the name and the quantity.